When an action run from the signing dialog throws, for example signing data that is in neither accepted form, the exception escapes its async click handler and can bring the whole agent down. The error should be logged, the agent should keep serving requests, and the dialog should stay open so the user can press Cancel.

Today the application's Initialize only loads the XAML. Nothing catches an exception that leaves an async void click handler. Such an exception is rethrown on the UI dispatcher, and with no handler there it is fatal. Wrapping every action in try/catch would cover only the handlers I remember to wrap. So I hook Dispatcher.UIThread.UnhandledException once, log through LogService.LogException, and set Handled so the dispatcher carries on. I tag the log entry with the file name, "App.axaml.cs". The trade-off is that any stray UI exception is now swallowed after logging. That seems acceptable for a background agent, but it is broad.

The test helper Press raises the click synchronously, so a throw would land in the test's own context. I change it to post the click as a dispatcher job and then run the jobs, the way platform input does. The test signs "not a byte string". It waits until IsloaderVisible is false, failing if that takes more than 600 polls. It then asserts IsButtonEnabled is false, presses Cancel, expects "Cancelled", and checks that a later Register request still answers "Success".